When two viewports are open and the left one is deleted, the remaining pane should keep its own camera (for example Top). Right now it takes on the deleted pane's camera, so the user loses the view they set up.

When a viewport is deleted, ViewportsManager shifts the later panes' entries in viewportsLayoutInfo down by one, starting at selectingViewportIndex. It then decrements NumOfViewport. Only Positions is shifted, though; CameraOrientations stays where it was. After deleting index 0, the surviving pane sits at index 0 but reads the deleted pane's orientation. Deleting the last pane happens to work, because nothing moves. The fix is to shift CameraOrientations in the same loop as Positions, so the two arrays stay matched by index. Any other per-viewport array in the layout info probably needs the same treatment, and I should check for one.

The test resets the editor and adds a second pane set to Top. It then clicks the first (left) viewport so that pane becomes current, and deletes it. After a couple of frames, it asserts that NumOfViewport is 1 and that CameraOrientations[0] is Top.